Two failure cases leave users with no useful feedback. When the service answers a sign-up with an error and no account is created, the app shows nothing, and the user cannot tell what happened. Sending feedback blocks the screen until the service responds, and an HTTP error with a non-JSON body is not handled as a failure. Both cases should show "Something went wrong, please try again after sometime". The screen should stay responsive while feedback is sent.

On sign-up, the screen only acts when the reply reports success. A reply such as error true, data false falls through, so the loading popup is never closed and no message appears. I'll add the missing branch: close the popup with Globals.ClosePopup and push an AlertPopUp with the generic message. After closing it, the user should still be on the sign-up form. Sendfeedback has two problems. It calls client.Execute synchronously and wraps the result in Task.FromResult, so the whole request runs on the caller's thread. It also treats only a non-empty ErrorMessage as failure. A 500 reply with an HTML body therefore reaches the JSON parse, which probably throws instead of returning Posted = false. Switching to async with ExecuteAsync, and testing response.IsSuccessful, fixes both. Any non-success status now counts as a failure. I still need to confirm that the caller shows the generic message when Posted is false.

For the tests, I need a server that gives a fixed reply and can be held back. It listens on a free loopback port and waits on a gate, for at most ten seconds, before it answers. Its address goes into HOROSCOPE_SERVICE_URL and FEEDBACK_SERVICE_URL. The sign-up test should check that the message appears and that the Continue button is still there after the alert is closed. The feedback test closes the gate first and submits. It checks that the screen shows the LoadScreen popup while the request is pending. Then it opens the gate and expects the error message.